The seeded layout's `Checked` wrapper treats a "simulation_payload_invalid" answer as an overrun, so the caller reruns it. That error comes from occupancy the head cannot read right after a placement, which is a real inconsistency and not lateness. It should be fixed at its source and surface as a genuine failure instead of being retried away.

Today `Checked` awaits the session and throws `OverrunException` in two cases. One is when `ErrorMessage` or `Session?.Reason` is late. The other is when `ErrorMessage` is exactly "simulation_payload_invalid". The doc comment explains the second case: a fault between a placement and the next tick yields occupancy the head can't read. The cause is in the dispatch runtime's `Judge`. A judged block state overrides the simulated one, and after a placement, or once the runtime is retired, the judgement lags behind. The result is a block with trains marked unoccupied.

I'm fixing `Judge` so that a row with non-empty `TrainIds` stays `Occupied`, and I'm updating its summary to match. After that, `Checked` only needs the `Late` checks, and I'll trim its comment too. Keeping the special case would hide any remaining inconsistency behind reruns. Probably some UI tests also need longer waits, since `Until` moves from 10 to 30 seconds. A test should pin down that a block holding a train reads as occupied right after a placement.